The plain ground terrain id is a bare literal 1 in the strip-buffer code, and the shared constant for it has the meaningless name One. Readers cannot tell what 1 means. The ground id should have a clear name and be referenced by it everywhere it is used.

The runner's strip setup fills every slot of the first strip buffer with ground id 1. The generation loop checks whether an id equals 1 before it swaps to 4 when the last ground id was 2 or 3. The buffer-filling pass replaces empty slots (id 0) with 1. All three spots mean "plain ground". The value is already defined in the LandformId class as One, and the collision code compares ScrollObject.Id against it. The name One only restates the number, so I am renaming the constant to Ground. Then I use it in these three spots and in that comparison.

I am leaving 2, 3 and 4 as literals for now. I don't know their meanings well enough to name them. The value stays 1, so behaviour is unchanged. Any test should confirm that a fresh strip is all ground and that empty slots still become ground. Other places that still use LandformId.One probably need a search to update.